In GetDisplayImage, the value returned by GetSelectedImage is stored in a variable named svgImage, even though it is often a plain Image. That name misleads anyone reading or maintaining the rendering logic. The variable should be named for what it actually holds, and behavior should stay exactly the same.

GetDisplayImage takes whatever GetSelectedImage returns and stores it in a local called svgImage. It then tries to use that value as an Image, and only renders it through RenderSvgImage when the cast yields null, AllowUseSvg is true, and the value is an SvgImage. So the local is really "the selected image", which may be a raster Image, an SvgImage, or something else. The svgImage name suggests it is always an SVG. That is confusing right next to a comment stating that raster images are the default.

I'm renaming the local to selectedImage to match the method it comes from. I'm not splitting the logic or adding a separate SVG-typed variable, because the condition and cast already express the intent clearly. This is purely a rename within the method: the null check, the AllowUseSvg gate, the type test and the return value all stay unchanged. Nothing outside the method refers to the local, so no other code needs updating and no new test is required beyond the existing behavior continuing to pass.